The button grid editor crashes when a data row has an empty (NULL) value in the column set as its order field. This happens when buttons are first loaded, when an existing button is refreshed from its row, and when the user drags buttons and the new order is saved. Tables often hold rows whose order was never filled in, so a single such row can break the whole grid. Rows without an order should load and display normally. Saving a reordering should fill in their order instead of failing.

Every place that reads the order column uses row.Field<Int32>(this.Editor.FieldOrder.FieldName). Field<T> with a non-nullable value type throws when the cell holds DBNull. So a single row with an empty order column stops the whole operation. This affects the seven AddButton_* builders that create a new gsGridViewItem, the seven matching routines that refresh an existing item V1 from its row, and SaveOrderToDatabase. The summary comments on AddButton_Button and SaveOrderToDatabase say openly that Field<Int32> throws on DBNull, so this is known behaviour rather than an accident. I want the comments to describe the new behaviour instead.

The fix is to read the column as Int32? and decide what a missing value means in each context. I could filter these rows out upstream or coerce DBNull to 0 at the data layer. Filtering would hide buttons that legitimately exist. Coercing would give every unordered row the same order and change data other code may rely on. Handling it at the point of reading keeps the change local and keeps the stored value untouched until the user actually reorders.

For the builders, the code already has a fallback for the case where no FieldOrder is configured: this._ContentGridView.GridItems.Count, the number of buttons already present. A row with a null order can use the same rule, so it is numbered by its position in the load. That matches the existing documented behaviour of "0, 1, 2 in table order" and needs no new convention.

The refresh routines are different. There V1 is an item already in the grid, so GridItems.Count is the total number of buttons, not this item's position. Using it would probably push the button to the end on every refresh. For those I keep whatever V1.ItemOrder already holds when the column is null. The button stays where it is on screen. The else branch for a missing FieldOrder still uses GridItems.Count, and I leave that alone since it is outside this problem.

In SaveOrderToDatabase, comparing ItemOrder (an int) against an Int32? uses lifted inequality. When the stored value is null, the comparison is true, so the row is treated as different and gets BeginEdit and SetField<Int32> with the on-screen position. That is the behaviour I want: once the user reorders, null orders get filled in with real values. Rows whose stored value already equals the position are still skipped, as before. The write itself keeps using SetField<Int32>, because it always has a concrete value.

Tests should cover a few things. A full load where one row's order is DBNull should not throw, and that button should get the count of buttons added before it. A row with an explicit order should still get exactly that value. Refreshing an existing item whose row order is DBNull should leave its ItemOrder unchanged. SaveOrderToDatabase should write the position into a row whose order was DBNull, and it should not touch rows that already match, like the documented 3/4 swap example. Each of the fifteen read sites needs the same care, so I'll check that none is missed and that each of the fourteen builders and refresh routines uses the right fallback for whether it builds or refreshes.